On a profile, after opening the logins tab for one client and starting to take away a login, moving to another client still shows the first client's logins. The tab should show nothing of the previous client while the new client's logins load, so staff don't act on the wrong person.

When ClientId changes, ProfileLoginsTab checks `_loadedFor` against ClientId, updates `_loadedFor`, and calls LoadAsync. It never clears its earlier state. The previous client's `_logins` stays rendered until the new load finishes. If that load is slow or never finishes, the old rows stay on screen for the new client. Any open "Take away" confirmation and the `_made` and `_ending` values also carry over. So before loading I'll call Close() and null out `_made`, `_ending` and `_logins`, and set `_loaded` back to false. The tab then shows its loading state rather than stale rows. Clearing inside the existing ClientId-change check keeps a re-render for the same client from wiping anything.

The test renders client 1 with a family login for "Mere Tui" and clicks "Take away" so the confirmation is open. It then re-renders with client 2, whose GetClientLoginsAsync returns a task that never completes. The markup must not contain "Mere Tui". This pins down the case where stale data would otherwise never be replaced.